The script-driven host can't reproduce rows saved before a column existed. Writing a field as null in a save line should leave that column NULL in the database. Today it doesn't. Amounts rendered into mail templates should also print in the users' locale, not whatever culture the machine running the host has. Both matter so that publish and email scripts behave like real upgraded data.

Right now the save command inserts a row and hands every name=value pair to Set, then persists. A pair whose text is "null" is probably passed through as an ordinary value. Even if it ended up null, the defaulting attributes and the persisting check would either refill it or refuse the save. That breaks the upgrade cases I need: a setup with no Aging4 or PromiseSeq, a plan missing OwnerAssignCd. So I'll leave the "null" pairs out of Set and assign the rest normally. After Insert has run defaulting, I'll set each null field explicitly and switch its PXDefaultAttribute persisting check to Nothing so Persist accepts the NULL. This mirrors the Save helper the publish tests use. I resolve the field name through Field so the casing matches the cache, falling back to the written name. The edge case is a field that is genuinely a string "null"; I accept losing that.

Separately, the host now fixes CurrentCulture and DefaultThreadCurrentCulture to en-US at startup, so formatted amounts in templates are stable. A script test should show the NULL column surviving the save and the amounts formatting consistently.